In the barcode service helper, several calls to the backing service end in a stray double semicolon: in SetpatchToMain and in both GetPrintPDF overloads. Clean these up so the code reads cleanly and raises no analyzer warnings about empty statements, with no change in behaviour.

Three wrapper methods in this helper call through to the service inside a try/finally. These are the SetpatchToMain call and the two GetPrintPDF overloads, one taking a single templateId and one taking a list of templateIds. Each call is followed by an extra ";". The compiler reads it as an empty statement, so it does nothing. After the two "return" statements it is unreachable code, which likely draws a warning. I just drop the second semicolon in each place. Nothing else in the try/finally blocks needs to change, and the comments stay as they are.

A related cleanup in the string-building helper drops a redundant .ToString() on the result of Replace. Escaping stays the same there. Because this is purely syntactic, the existing tests should pass unchanged. The only thing to check is that the build no longer reports empty-statement or unreachable-code warnings in these methods.